Transparent glass pieces sometimes drop out of the transparent-scene tracking. A freshly created tracker can come up empty of glass already in the scene, and disposing and re-creating grouped rendering in the same scene never rescans. Glass bounds must be tracked every time.

Right now the seeding pass walks every Renderer found by FindObjectsByType and calls RegisterCrystalTransparentRenderer on each. That fills crystalTransparentCandidates, but nothing hands those renderers to crystalSceneTracker. A tracker that is created after seeding, for example one that replaces a tracker left stale over frames without glass batches, probably starts without glass that already exists. On top of that, DisposeCrystalGroupedRendering disposes the tracker and resets crystalSceneLastFrame, yet leaves crystalSceneSeeded set. Setting up again in the same scene therefore skips the scan entirely.

My fix registers each scanned renderer with the tracker when a tracker exists and the renderer ended up in crystalTransparentCandidates, so opaque renderers stay out of it. The dispose path also clears crystalSceneSeeded so the next refresh reseeds, and the seeding comment should name both places that reset the flag. I check candidacy through the set instead of duplicating the transparency test. A test should place transparent glass, invoke RefreshCrystalEnvironment, and assert that the tracker's StaticBounds contains the glass bounds three times: at first, after idle frames, and after dispose plus a frame.